Merging the same bundle into a folder a second time fails. The earlier merge has already left the extracted files and the renamed <folder name>.rvt there, so the second run stops on an existing file. Re-merging over a previous result should succeed and replace the old files.

In the else branch, the code takes the bundled .rvt at the folder path joined with revitFileName. It copies that file to the folder path plus the folder name plus ".rvt", deletes the original and opens the copy with OpenAndActivateDocument. File.Copy without an overwrite flag throws if the target already exists, and the comment above it says so. That is exactly the state a prior merge leaves behind, so the second merge throws before the document ever opens. Passing true as the overwrite argument replaces the stale copy. I prefer this to deleting the target first or picking a new name, because later saves rely on the fixed name. I'll also update the comment.

Re-merging goes through both steps: the extractor writes the files, then this branch copies the .rvt. ExtractToFile hits the same problem on existing files, so it also needs overwrite set to true. The tests should run Merge a second time on the same host and zip and assert Result.Succeeded. That covers both the unit-conversion test and the levels-and-loads test.